The sketch-drawing services that produce the connection diagrams create far more GDI+ objects than they use. Each drawing method makes a full stock set of pens, brushes and fonts, plus some rectangles and paths, whether or not that sketch ever draws with them. Many are created only to be disposed at the end of the method. This wastes native handles on every render, clutters the code, and makes it hard to tell which objects actually affect the output. Please trim each method down to what it really draws with. The rendered images must stay exactly the same.

Each sketch method in this file opens a Graphics on a bitmap and creates a fixed palette up front. That palette holds PN through PN4 as pens, BF as a font, and BS through BS7 as brushes. Some methods also build rectangles and GraphicsPaths such as bolderhole, bolderhole2, L1, boltPlate, boltPlatel and boltPlatel2. Everything is then disposed in a long block at the end. The palette looks copy-pasted between methods, so every method carries the same set whether or not it uses it. In the first method, PN2, PN3, PN4, BS3, BS4 and BS7 are created and disposed but never used for drawing. The same holds for other subsets in the second and third methods.

The cost of this is small but real. Each Pen, SolidBrush, Font and GraphicsPath holds a native GDI+ handle. Sketches are regenerated often, so a render spends handles it never needed. The bigger cost is for readers. When you come to change a sketch, you can't tell which colours matter. Objects like boltPlatel and boltPlatel2 look like meaningful geometry, but they are never drawn. Only boltPlatel3 and boltPlater reach the Graphics.

I'm going to work method by method rather than apply one shared list. The sets differ between methods. The second method still needs PN3 while the first does not. The third method needs BS4, BS6 and BS7 but no font at all, so BF goes there. For each variable I check whether anything outside its own declaration and its Dispose call refers to it. If nothing does, both the creation and the disposal go. A Dispose call on a removed variable would not compile, and keeping a creation without its Dispose would leak. So the two must always be removed as a pair. The plain Rectangle values like bolderhole, bolderhole2 and L1 have no Dispose and can simply go.

I considered building one shared palette and disposing it once. I decided against it. It changes object lifetimes and touches far more code than this cleanup needs. It would also make it harder to show that nothing visible changed. Deleting unused locals can't affect the pixels.

The removals need care in a few places. A name reused across methods must be judged within its own method, because BS6 is used in the first method but not the second. A few names appear only in comments, like "WhiteSmoke strips", and those comments describe flangeL and web2L, which stay. The dispose order in the tail does not matter, so I only delete the lines and don't reorder the rest. The companion services have the same stock palettes, such as penBlack2, penBlue, BoldPen, BoldFont and gObjColorBrush. They also have unused geometry like t_edge, b_edge, flange, ColumnFlange and the arrowhead bolt path. They need the same treatment, and the remaining services probably do too, each checked by reference the same way. After that, a warnings-as-errors build for unused variables would be a good check.

Since this is meant to change no behaviour, the best test is pixel-for-pixel. Render each sketch method with fixed inputs and scale factors, both before and after, and compare the bitmaps byte for byte. That pins down that no drawing call lost its pen or brush. A build that compiles cleanly also confirms there is no Dispose left on a removed name.